Dragging the visible-range frame in the thumbnail pane moves only the frame. The graph itself keeps showing the same range, so the thumbnail stops matching what the graph displays. Dragging the frame should scroll the graph to the new range and keep the two in step.

Today the thumbnail's drag handler, while m_bFixed is set, shifts m_rectView by the pointer delta and invalidates only the thumbnail. The graph's origin never changes, so the graph keeps its range while the frame wanders off. The fix is to move the graph's view instead and let the frame follow from the graph. I take the parent CTraceGraphView's m_pGraph and add the pixel delta to m_dOriginX and m_dOriginY. Each delta is converted with the same scale SetViewport uses: m_dBaseExtentX over m_nClientWidth, and m_dBaseExtentY over m_nClientHeight. Then I invalidate the graph rather than the thumbnail. The graph's new OnPaint calls SetViewport, so the frame is recomputed from the real view. I don't want to move m_rectView and derive the origin back from it, because that keeps two sources of truth.

RecalcLayout no longer sets the viewport itself, since painting now does that. I still need to check that a drag can't push the origin past the full view. A test should drag the frame, then check that the graph's origin moved by the scaled delta and that the frame matches after the graph paints.